The lane roll and shift calculation in KeyFrame hard-codes 3.1415926f, writes its degree-to-radian conversion out by hand, and casts roll to float. This is noisy and slightly off from the engine's own constants. It should use the standard constants so the geometry stays readable and consistent with the rest of the project.

Today the per-lane loop adds 3.1415926f * d * (float)roll / lanesCount to angle twice, once before and once after updating localA and localB. shiftAngle converts extraRoll from degrees with * 3.1415926f / 180.0f. The intent is plain, but the literal is a truncated pi. As a float it rounds to a value a little below Mathf.PI, so switching to Mathf.PI and Mathf.Deg2Rad shifts results by a tiny amount in the low bits rather than being bit-identical. That is acceptable for rendering. Keeping a project-local constant would also work, but the engine already provides these and the camera pitch code is moving to Mathf.Deg2Rad as well.

Dropping the (float) cast is only a no-op if roll is already a float. It is scaled in place above by (lane * laneDir - tt) / d, so it is probably float, but I should confirm that. A double would not compile against a float angle, while an integer type would not change how the division rounds, since the product starts from Mathf.PI and is already float. A test should build a key frame with a known roll, extraRoll and lane count and check lane positions and shiftAngle against the expected radians within a small tolerance, not exact equality.